In the mosaic floor's progress calculation, the local variable names say the opposite of what they hold. Active tiles are counted as "ended", and the cleared count is called "remaining". The code should read correctly without changing the reported percentage or the best-progress value.

The method counts entries in mosaicPixels that are isActiveAndEnabled and whose floorID matches mosaicID. Those are tiles still on the floor, yet the counter is called ended. It then subtracts that count from total (width * height) and calls the result remaining, although it is the number of tiles cleared. Both percent and percentRemoved come from that value. The arithmetic is right; only the names invert the meaning, which makes it easy to "fix" the wrong thing later.

I will rename the active count to remaining and the difference to removed, so percent and percentRemoved plainly read as removed over total. I am keeping the float types, the integer truncation of percent and the greater-than check that only raises percentRemoved. Rewriting the loop as a removed counter would risk changing behaviour. The player class gets the same treatment: addVelocity becomes newPosition, buffer becomes numPositions, rRTouchPosition becomes touchRay. A test should confirm that percent and percentRemoved are unchanged for a given set of active tiles.